The COM event provider for `EditorEvents` has two pieces of leftover clutter. Its constructor casts the connection point to the obsolete `System.Runtime.InteropServices.UCOMIConnectionPoint` type even though the field is assigned directly from the out variable. Its `EditorEvent1` add and remove accessors also copy `value` into a local they don't need. The cast probably produces obsolete-type warnings and makes the code harder to read. I want the code simpler and free of those warnings, with subscribing and unsubscribing behaving exactly as they do now.

The constructor builds a GUID from a byte array and asks `m_ConnectionPointContainer.FindConnectionPoint` for the matching point. It then stores the out parameter `pPoint` in `m_ConnectionPoint` through an explicit cast to `UCOMIConnectionPoint`. That cast is probably redundant, because `pPoint` most likely already has the field's type. Naming the obsolete `UCOMI*` type this way probably draws a warning. Before I drop the cast, I need to confirm that `pPoint` and `m_ConnectionPoint` are declared with compatible types. If they are not, plain assignment won't compile, and the right fix would be to change the declarations rather than keep the cast.

In the `EditorEvent1` accessors, each body first copies `value` into a local `handler`. The add path then stores `handler` in `helper.m_EditorEvent1Delegate`, and the remove path compares helpers against it with `Equals`. Nothing reassigns `value` between the copy and its use, so using `value` directly is equivalent. The locking with `Monitor.Enter(this)`, the `Advise`/`Unadvise` calls and the cookie handling all stay the same. Delegate `Equals` still compares target and method, so removing a handler that is equal but a different instance still finds the right helper.

No other files depend on these details. A test should subscribe a handler, check that a sink helper is advised and that the event reaches it, and then unsubscribe. Unsubscribing should call `Unadvise` with the stored cookie and remove that helper from `m_aEventSinkHelpers`. A test should also cover removing a handler that was never added, which should leave the list untouched and not throw.